When the surcharges dialog is opened a second time and then cancelled, the surcharges confirmed earlier are lost, so the fee for the inventory comes out wrong. Cancelling should leave the previously confirmed surcharges in place, and the fee should still reflect them.

Right now the surcharges form clears tab_dodatki_16_obliczenia while it is opening, before it builds its entries from tab_dodatki_16. If the user confirmed a surcharge earlier and then reopens the dialog only to cancel, the working table is already empty. Nothing refills it, so the honorarium is computed without the confirmed surcharge. The clearing needs to happen only when the user commits. I'll move it into buttonDalej_Click, ahead of the loop that copies the chosen rows. That way the table holds exactly the rows chosen in that confirmation, and a cancel leaves it untouched. I'm not clearing selectively on cancel, because that would mean remembering the prior state. Moving the clear avoids needing that.

One edge case: buttonDalej sets DialogResult only inside the loop, so with nothing selected the dialog stays open, yet after the move the table will already have been cleared. That still needs a look. I'll add a test in the jalrevik tests. It sets wskaznik_w to 1.2 and confirms Pomiary 0.1 via PierwszyDodatek. Then it reopens the dialog, cancels, and asserts honorarium_za_inwentaryzacje stays 300 × 10 × 1.2 × 1.1 = 3960.